The code in sprite_rescale that stretches a sprite to fit the screen width or height is hard to read. It builds throwaway vectors and wraps the division in extra casts and parentheses. I want it simpler, with the scaling behaviour left exactly as it is.

When fitToScreenWidth is non-zero, the code builds a temporary Vector2. Its x is (float)worldScreenWidth divided by width, then divided by fitToScreenWidth, and its y is the current localScale.y. It then assigns that vector to theSprite.transform.localScale. The height branch does the same on the other axis, keeping the current x. I plan to assign the new Vector2 straight to localScale. Chained division already goes left to right, so the nested parentheses add nothing. Each branch still reads the other axis from localScale, so the order of the two branches keeps working when both are set.

The risky part is dropping the (float) cast. That is only harmless if worldScreenWidth or width, and worldScreenHeight or height, is already a float. Probably they are, since world sizes come from camera math, but I need to check their declarations first. If they were all ints, integer division would quietly break the scale. A test should pin down that a sprite whose world width does not divide evenly into the screen width gets a fractional x scale, and the same for height.